Two faults in the detail-line validations make the document engine misbehave. First, a line whose billing concept id is zero is given no concept, and the next step then dereferences that missing concept to work out its rental unit of measure. Validation crashes instead of letting the line through. Second, when an awaited step in the packaging-group adjustment throws, the guard that blocks re-entry stays set, and the document can stay marked busy. After that, every later line on the document silently skips group handling. Both cases should fail cleanly and leave the document usable.

Today the loader assigns `detalle.Merlin_ConceptosFacturacion` as null when `NumIdConcepto` is 0. It then reads `IntIdUM_Alquiler` off that same object without checking, so a conceptless line throws a null reference. The lines after it do the same: they assign `Merlin_UnidadesDeMedidaAlquiler` and check `BitEsretencion`/`IntIdTipoRetencion` to load the retention type. The warehouse load after them already handles a null id with its own ternary, so only the concept block is unguarded.

The fix is to wrap all of the concept-dependent work in a single `if (detalle.Merlin_ConceptosFacturacion != null)`. I could add `?.` to each access, but `??` would then fall through to `IntIdUmPeriodoAlquilerBase`. That would fetch a unit of measure for nothing and still fail on the assignment to `Merlin_UnidadesDeMedidaAlquiler`. Skipping the whole block is clearer and means no useless cache calls. I keep the base-period fallback for concepts that have no rental UM.

The second problem is in the group adjustment. `AjustandoGrupo` is set to true on entry and reset only at the end of the normal path, and the existing comment even admits that an exception leaves it stuck. `doc.Ocupado` has the same weakness: it is set before the loop over the group's lines, and any failing await inside skips the reset. I'll reset `AjustandoGrupo` in a try/finally around everything after it is set. I'll also wrap the region where `Ocupado` is true in its own try/finally, because `Ocupado` has to drop as soon as the propagation ends, not just when the outer method exits. I'll update the comment so it says the flag is cleared on both completion and failure. I don't want to catch and swallow the exception, because callers should still see it.

There are some edge cases. A re-entrant call made while the flag is legitimately true still skips the work, because the outer `if (!AjustandoGrupo)` stays unchanged, and that behaviour is intended. The exception still propagates, so error handling higher up probably sees the same failures as before. I haven't checked whether other code reads `Ocupado` and assumes it was true at some earlier point; that still needs a look. `AjustandoGrupo` looks like shared state rather than per-document, and this change leaves that as it is. The indentation inside the new blocks will stay as it is to keep the change small.

The tests should cover the following. A detail with `NumIdConcepto` 0 validates without an exception and still gets its warehouse loaded. A concept with a null `IntIdUM_Alquiler` still gets the base-period unit. A retention concept still gets its retention type. For the group path, make a cache lookup throw during propagation, then assert that the exception surfaces, that `doc.Ocupado` is false afterwards, and that a second call to the same validation runs the group logic again instead of skipping it.